Player's AI-move entry point, along with the course spawn and default-start helpers, is being changed to take an explicit extra argument. The Ember Run burn handler still calls it the old way. Burning must still freeze the racer exactly as before and the build must keep compiling.

When a racer catches fire, the burn start code marks it Burning and records the time and anchor position. It hides the renderers that were on, counts a hit and zeroes momentum. It then clears the AI move with SetAIMove(Vector3.zero), turns off player movement and disables the racer, player and body components. Across the project, call sites to these helpers now pass an extra argument explicitly. The course Spawn calls pass 0 and DefaultRacerStart passes 0, which suggests the signatures now require it. This single SetAIMove call would then stop compiling.

I pass false as the second argument. It is probably the plain, no-extra-behaviour choice, and it keeps the burn freeze identical: a zero move issued while movement is being disabled anyway. I would rather do that than add a default on the Player side, because the other call sites are also being made explicit. I still need to check what the flag does inside Player, and find any other SetAIMove callers. A test should confirm that a burning racer has zero momentum and no AI move, and stays in place until restore.